SwFunctionDevicesChanged_ELEM still depends on the asn1 tools namespaces, and it takes its XML namespace from a different source than sibling element classes such as QueueService_ELEM. It should rely only on the xbinder runtime and CyteNia, and use the same namespace URI as the other element classes, so that encoded and decoded names stay consistent.

Right now the class builds XSD_TYPE and both particleInfo entries from Symbols.f1 for the namespace, paired with Symbols.f13, f14 and f3 for the local names. It imports com.garlabex.asn1.tools.runtime, .runtime.schema and .tools.xml, and "Symbols" probably resolves through those imports. I want the namespace to come from _accept_call.NS_URI, which the related element classes will also use. I'll drop the three asn1 usings and add an explicit alias so Symbols points at CyteNia.j for the local-name strings. That keeps the local names unchanged and changes only where the namespace comes from.

The particleInfo order has to stay the same, because decoding probably indexes the array by position. The sibling classes (SwFunctionCapsChangedResponse_ELEM, the QueueService classes) need the same treatment. SwFunctionDevicesChangedCaps needs it too, but it uses _call_detail_record.NS_URI. I still need to check that no remaining code in this file needs the removed asn1 namespaces. A test should round-trip an element and confirm that XSD_TYPE and both particles carry the _accept_call namespace URI.